Route code cannot find the FIRs a resolved ATC route passes through. Airspace entities only expose AirspaceIdentifier, and they carry no notion of what kind of airspace they are. They need to expose an ICAO identifier, a region code and a type code, so callers can pick out FIRs and match them by identifier.

The airspace entity has AirspaceIdentifier, Id and Name, and nothing more to classify it. The new ATC route resolver manager filters the repository's airspaces with a.Type.Code == "FIR" and matches route points by a.Identifier. So the entity needs an Identifier, which I make a read-only alias of AirspaceIdentifier rather than a second stored field that could drift. It also needs a Type. The type comes from the concrete kind of airspace (FIR, UIR, restricted areas), so I make Type virtual. The base returns an EAirspaceType with an empty code, and subclasses probably override it. Which subclasses need to override it still needs a look.

RegionCode is the first two letters of the identifier. It has to cope with a null identifier and with identifiers shorter than two characters by returning an empty string. Tests should cover three things: RegionCode for "EKDK", null and one-letter identifiers; that Identifier mirrors AirspaceIdentifier; and that an FIR subclass reports the code "FIR".